Mail list (and any other paged list) placed inside a scroll view cannot reach its later entries. When the player drags the list, the pages are never refilled. Rows past the first few pages stay empty, so with four mails the last one, such as today's login bonus, can never be shown or received. A paged list inside a scroll view, whether on its own object or on a parent, should follow the player's drag. The pages around the visible area should fill with the right items, so every mail can be reached and its present collected.

Right now PageManager is the only thing that decides where the list sits. ApplyPosition turns currentPos into a localPosition, offset by the cell width and column count across and by the cell height and row count down. It then picks which pages to fill, from the page nearest currentPos, and refills them through DataSetter when firstPage changes. Only setPage and setPageImmediate ever change currentPos. If the list sits under an NGUI UIScrollView, the scroll view moves the panel's clip region on drag, and PageManager never hears about it. currentPos stays at 0, the same few pages stay filled, and anything beyond them never gets a row. The mail test shows this: three one-row pages hold four mails, and the last mail has no MailItem until the list is dragged.

I want the scroll view to drive the position, not the other way round. During Init I look for a UIScrollView with GetComponentInParent and hook its panel's onClipMove. The handler takes the centre of panel.finalClipRegion, moves it from panel space into the list's local space, and divides by the page size to get a page position. That page size is CELL_HEIGHT times PAGE_ITEM_ROW vertically, or CELL_WIDTH times PAGE_ITEM_COLUMN horizontally, with the centre measured from PAGE_ITEM_YOFFSET or PAGE_ITEM_XOFFSET. It is meant to match how Page.updatePage places pages, which I should confirm. canMoveVertically decides which axis counts. I set both currentPos and targetPos so a pending setPage animation does not pull it back. I clamp to the range 0 to maxPage-1 so springing past either end stays valid. ApplyPosition must then stop writing transform.localPosition whenever a scroll view is present, or it would fight the drag. It keeps only the page-assignment part. I could instead poll the scroll view in Update or drive setPage from drag events, but the clip-move callback fires exactly when the view moves, including during spring-back.

Edge cases: a zero page height or width would divide by zero, so I guard both and fall back to 0. ApplyPosition keeps its fallback for a missing PAGE_ITEM_COLUMN, but the clip calculation uses PAGE_ITEM_COLUMN directly, which may need a look for horizontal lists. Assigning onClipMove replaces any other handler on that panel, so I need to check that nothing else relies on it. I also need to check what setPage means for a list that now follows its scroll view.

The test should open the mail scene and assert the last mail has no row at first. It should then press and drag a row upward past the end, release, and let the spring settle. After that the last mail must have exactly one row, receiving through it must reach status 3 on both client and server, and no exceptions may be thrown.